When a player dies and comes back without being invincible, the shield flashes into view at full size and then shrinks away. A player who is not invincible should never show a shield, including when it is re-enabled after respawning.

In OnInvincibleChanged, both branches set the shield's scale before tweening. The invincible branch snaps it to 0.01 and grows it to 1.8 with an elastic ease. The other branch snaps it to 1.8 and then shrinks it to 0.01 over 0.25 seconds. The snap exists so each tween starts from a known size even if an earlier one was cut short. When the player is enabled again and the handler runs with invincible false, that forced 1.8 makes a full shield appear on a player who never had one, then shrink. The fix is to shrink from whatever scale the shield already has. I keep the known starting size for growing, since that tween needs it.

An interrupted grow still shrinks correctly, because it starts from its current size. A shield already at 0.01 simply stays small. The test should kill the player and revive it, wait until the game object is active again, and assert that the shield's x scale is 0.01.